The TE2 project import still reads the old project database through Jet/OleDb. That provider is Windows-only, and the connection needs a Jet database password. Other import code is moving to reading the project data from an SQLite file. The status-display import (ImportTE2Statuscontrol) must follow, so that the whole import path uses one SQLite connection. It should keep the current behaviour: look up the Statusanzeigen row by object ID, resolve the page IDs for page-change navigation from the Seiten table, and still add the display to the page.

Right now ImportTE2Statuscontrol takes an OleDbConnection. It runs a parameterised "SELECT * FROM Statusanzeigen where Objekt_ID=?" through an OleDbDataAdapter and fills a DataTable. Later, for navigation, it builds adapters against Seiten, putting tempseite straight into the query string. The caller, ImportTE2Projekt, is switching to a SqliteConnection built from "Data Source=" & DBname, and ImportTE2Seite, ImportTE2Systext and the others now take that connection type. This routine is probably called from the same object loop with that connection. So its signature has to change, or it no longer compiles against the new caller.

The smallest coherent change is to swap the import to Mono.Data.Sqlite and replace each OleDb type with its Sqlite counterpart: the parameter type, the adapter declarations and the three constructions. I am not adding a data-access abstraction here, because the sibling files use the concrete Sqlite types directly, and mixing styles would be worse. The "?" placeholder stays. The comment in the text import notes that Mono.Data.Sqlite binds ? by position and ignores the parameter name, so the "@Objekt_ID" name passed to AddWithValue does no harm as long as there is only one parameter. The concatenated Seiten queries use an Integer, so they behave as before.

Edge cases to keep: innerTable.Clear() before the second Fill. Without it, Rows(0) would still be the off-page row, and the on range would point at the wrong page. Also the tempseite >= 0 guard. A test should import a status display whose off and on pages differ, against an SQLite copy of a TE2 project. It should check that both navigation targets resolve to the right Seiten rows, and that a display with an unsupported format is still added with a logged warning. Any remaining OleDb references in other clsQUAREZO parts still need a look.